Calls that strip trailing padding from strings are written as `TrimEnd(new char[0])` all over the project. The form runs, but it reads as if a specific set of characters is being trimmed. Readers have to recall that an empty array means "trim white space", and one comment even has to explain it.

I want every such call in the plain, self-explanatory form. This form editor and the other forms that read padded database values should all follow it. Nothing the user sees may change: padded names must still match, display and save exactly as they do today.

Today this form trims every text value it reads from the Paper table and the grid with `TrimEnd(new char[0])`. That covers PosName, FontName, the form name box and the FormName read through `MyReader.GetString(0)`. The trimmed names drive several things. `SetDefaultPaperValueFromPosName` relies on them. So do the long equality chains that copy GapHeight and MaxLine onto the repeating fields ("Item", "ProductCode", "SumPrice", "LineComment" and the rest). The detail text shown per row comes from them, and so do the values written by the StreamWriter and by the header/detail save. The padding comes from fixed-width database columns, so the trim is required, and I will not touch it.

The problem is only how the call is written. Passing an empty array to `TrimEnd` means "use the default white-space set". Calling `TrimEnd()` with no arguments means the same thing and says it directly. The array form makes a reader stop and wonder whether a custom character set was intended. It also probably allocates a throwaway array on each call, and some of these calls sit in loops over every Paper row. The comment near the first loop has to explain the idiom, which shows it is not obvious.

I could keep the current form and rely on the comment, or add a small helper that trims and converts in one step. The helper would be a new thing to name and find for a one-call operation. The built-in parameterless overload is clearer than both and needs no new code. So I am replacing each occurrence in place, keeping every surrounding expression exactly as it is: the `Convert.ToString`, the indexing and the assignment targets. The existing comment that mentions "an empty array" still needs a look afterwards, since it will describe a form the line no longer uses.

On edge cases, the two forms trim the same set of white-space characters, so nothing should change. Padded names still compare equal to the literals. A value that is entirely spaces still becomes an empty string, which matters for the `tbFormName.Text == ""` check before the confirmation prompt. Null handling is untouched. `Convert.ToString` on DBNull still yields an empty string. `GetString(0)` on a NULL FormName still throws into the existing catch, because the exception comes before the trim. Thai text is not affected, because only trailing white space is removed either way.

The same idiom appears in other forms: product rows shown in the edit dialog, the BuyD detail reader, and the website and picture file name code. I am sweeping the whole project so the style is consistent. I will search for `new char[0]` to make sure no call is missed and that no call with a real character list gets rewritten. Every occurrence I find is the empty-array form, but I will confirm this as I go rather than assume it.

A test should pin down that the behaviour is identical. A Paper row whose PosName is padded, such as "Item" plus trailing spaces, must still receive the copied GapHeight and MaxLine. The exported file and the saved rows should contain the trimmed names and font names with no trailing spaces. A form name made only of spaces should still hit the empty-name branch. Running these before and after the edit and comparing outputs would show nothing has moved.